The remoting proxy classes unwrap every argument, and their own wrapped object, by casting to IImplementable before reading Implementation. The casts are redundant, make generated proxies noisy, and hide the real requirement until run time: a non-null argument that does not implement the interface fails with an invalid cast or a NullReferenceException. I want these unwrap sites to read Implementation directly, so that the requirement is enforced by the compiler. Behaviour for proxy and null arguments should stay the same.

Right now the Implementation getter returns ((IImplementable)impl).Implementation, and Equals does the same to the other argument. Assign, Save and Load use the "as" form, (from as IImplementable).Implementation, and guard only against null. A non-null argument that is not IImplementable therefore makes "as" yield null, and the member access throws. The sibling proxies for PatchVec, TessApprox and TVPatch follow the same pattern. The direct form other.Implementation, from.Implementation or isave.Implementation only compiles if the parameter types IMeshNormalFace, IISave and IILoad, and the type of the impl field, expose Implementation themselves. That is probably done by having them derive from IImplementable. I still need to check and adjust those interface declarations across the wrapper set, including those whose proxies I am not editing here. If any of them lacks the member, the build fails, and it fails for the right reason.

I am changing call sites rather than adding a helper that keeps the cast, because a helper would keep the failure at run time. The null checks stay as they are, so null is still forwarded as null. The nearby comments about "as" casts throwing become out of date and are worth a look. A test should check that Assign, Save and Load pass the unwrapped implementation to Impl. It should check that null is passed through as null, and that Equals on two proxies around the same object returns true.